CleanDivide, which trims the division nodes under a parent so that only the wanted number of items stays visible, is hard to read. Its working variable has a meaningless name, and it is set to zero and then overwritten straight away. A reader has to reconstruct what the value means before following the branches. The goal is code that states its intent, with no change in behaviour.

CleanDivide walks a copy of parentnode's children because divisions may be removed during the loop. For each division of type Normal, it works out how many items are still allowed: totalitems minus the running currentitemcnt. It keeps the value in `tempint`. That variable is first assigned 0 and then immediately reassigned, so the first write does nothing. If the remaining count covers the whole division, the division is kept. If the count is zero or below, the division is removed entirely. If the count is positive but smaller than the division, `numremove` trailing children are dropped. In every branch, the division's full count is added to currentitemcnt.

I'll rename `tempint` to `itemsleft`, since that is exactly what it holds, and delete the dead zero assignment. I'm not restructuring the branches. The last `else if` is always true once the first two branches fail, but making it a plain `else` is a separate cleanup, and I want this change to be purely a rename.

The comparisons keep their exact boundaries: `>=` Count, `<= 0`, `< Count`. The other edits in this pass are the same kind of naming tidy-up, such as the timer handler's parameter and the font dialog local.

A test should pin the three cases and their edges:
- remaining count equal to the division size (the division is kept),
- remaining count exactly zero (the division is removed),
- a partial remainder (the exact number of trailing children is removed, and later divisions are then removed).